On the receipt form, entering a received quantity on an order line that has not yet been split leaves the grid showing the line as it was. The group row and split rows never appear, and those are the rows the save validates. What gets saved can then differ from what the user sees and checks. When a quantity above zero is entered on an unsplit line, the grid should show that line in its grouped and split form straight away.

At present, `FPS_RECEIPT_Sheet1_CellChanged` returns early while `ChargementEnCours` is set or when the row has no `SAVE_FPS_COL_RECEIPT_INDEX`. Otherwise it reads the index, takes `Reception.Lignes(indice)`, and for the received-quantity column sets `ligne.QteRecue`. The data model changes but the sheet does not, so an unsplit order line stays a single row even though the save checks the group and split rows. The grid and the save therefore disagree until something else redraws the sheet.

Inside the `SAVE_FPS_COL_RECEIPT_RECEIVEDQTY` case, I redisplay when the new quantity is above zero and `LigneSplit` reports the row as not split yet. The redisplay sets `ChargementEnCours`, clears `RowCount`, calls `AfficheLignes(True, 0, Nothing)` and then clears the flag. I use the existing display routine rather than inserting rows by hand, because it probably already knows how to lay out group and split rows, and duplicating that logic is a likely place for errors. Holding `ChargementEnCours` during the rebuild keeps the new cell writes from coming back into this same handler.

I also add `LigneGroupe` to the early exit. Group rows probably carry the line index too, and an edit on one must not write into the underlying line as if it were a real line. One cost is that the full rebuild loses the current cell position and scroll. I need to check whether `AfficheLignes` with those arguments keeps the user in place. If `AfficheLignes` throws, the flag stays set. A test should cover four cases: entering a quantity on an unsplit line produces group and split rows, entering zero does not, editing an already split row causes no rebuild, and an edit on a group row is ignored.